The host's scenes are empty shells. Splash, Managers and MainMenu each create only a bare object or two, with the Managers scene holding nothing beyond a screen fade, so the game cannot get past its first scene. It never reaches the title, the main menu or a playable level, and the game's managers never come up. I want the real start flow to run headlessly: the splash loads the managers, fades to the title, the title leads to the main menu, and Continue or New Game enters the first level. That lets tests and scripted runs exercise the game's own code from launch.

Right now `Splash` makes a plain "Splash" GameObject and nothing drives it anywhere. `Managers` builds a root with a single `ScreenFade` child, and the menu is registered as "MainMenu" and holds an empty object. None of the game's own components sit in these scenes, so `RunSplashOperations`, `TitleScreenManager`, the save and level managers and the menu buttons never run. The scene names the game's code expects, such as "Title", "Main Menu" and the hilltop camp level, are not registered at all.

I want each builder to do what Unity does on load: add the game's components and set their serialized fields. The Managers scene is the hard part. The game looks up dozens of singletons, and many of their serialized fields are UI texts, images, animators or panel GameObjects that the real scene would fill. Left null, these would probably throw in Awake or OnEnable. Wiring each field by hand across thirty-odd managers would be long and brittle. So I'll add a small reflection pass, `Wired`. It walks the declared fields down to `MonoBehaviour` and, for every public or `[SerializeField]` field that is still unset, it creates a blank child object. A `GameObject` field gets an inactive child. A concrete engine-assembly component type gets a child carrying that component, and the child is then deactivated. I skip `Transform`, since that is the object's own, and `Camera`, since a stray camera under a manager would probably confuse the main-camera lookup. I also skip abstract types and anything outside the engine assembly. The pass never invents game components, so those fields I set myself, such as `notebook.loreUIManager` and the worldspace icons, each with its own wired child. The order of `Add` calls matters: managers that others reach during Awake or OnEnable, like `ScreenFade`, `EventSystem`, MasterAudio and the input pieces, go first.

`KeybindsManager` reads named action maps and control schemes from `PlayerInput`, so I need an action asset in the game's shape. It should have a GameActions map with separate MoveVertical/MoveHorizontal axes and the button actions, plus ToggleActions and GUIActions, all under a "Keyboard" scheme, and gamepad bindings under "Xbox;PS4" for the axes. Because there is no single "Move" action any more, the command program's `move` has to feed MoveHorizontal and MoveVertical separately. Its `key` command should also press the matching `<Keyboard>/...` control, so that input actions see key presses.

The other scenes follow the same pattern. Splash points `RunSplashOperations` at "Managers" and the title with a one-second delay. Title sets `TitleScreenManager` to load the main menu, with a prompt text and a hidden save notice. The main menu gets Continue, wired through `ContinueFromSave` and a `LoadScene`, and New Game, wired through `StartNewSave` with a hidden Sophia/Liam select panel. `SaveManager.startingScene` is the level, and `LevelManager.fallbackLevel` is the main menu. The level scene needs its per-level managers, plus ground, a tagged main camera and a tagged player with the movement components, so that play can start.

The edge cases are in the wiring. A field already set stays untouched, because the pass checks for a null `Object` first. Objects that I assign after wiring are always game types that the pass skips anyway. Panels default to inactive, which matches how they are hidden until opened.

The test harness needs a way to start the program the way the player does, by registering the scenes, loading Splash and stepping a frame, and also a way to load Managers alone for level-side jobs. A start-flow test should pin down the sequence. A few frames in, Managers is loaded additively, the `SaveManager` singleton is up and Splash is still active. After a few seconds, the title is the active scene, `LevelManager` is initialised and the fade colour's alpha is back to zero.